Scheduled recordings are lost when the application exits: a timer that is still pending vanishes, so nothing records at the next start. The recording table should survive a restart, and pending entries should record at their set times.

Right now the recording table in RecTableContainer.dt lives only in memory. When Application.Run returns, the app hides the tray icon and saves Settings, and the table is thrown away. At the next start, loadTimerJobs gives every "pending" row a Rec, but the table is empty, so a scheduled job never runs. I will write the "Recordings" table to rectable.xml, one level above Globals.UserAppPath next to channellist.xml, right after Application.Run returns. prepare reads it back when the file exists, and it already runs before loadTimerJobs. The "object" column holds live Rec jobs that cannot be serialized, so I save a copy without that column. WriteSchema keeps the column types, so Start and Stop come back as DateTime values. Rows whose Stop has passed are already skipped by loadTimerJobs.

The test adds a pending row that starts a few seconds out. It saves the table, clears it, and runs prepare, then deletes the file so later tests don't pick it up. It then calls loadTimerJobs and pumps messages. The test should check two things: the row that was read back reaches "recording", and bytes really arrive from the local UDP stream.